Opening a SQL query document or saving its parameters fails when values are missing. When no initial view is given (null instead of an empty string), the document still tries to create a view control. When saving command parameters, a parameter whose Value is null throws instead of being written. Both cases should work, with null parameter values stored as empty text.

In the setup code, the document only guards against an empty pInitialView before calling CreateViewControl with bhb.a(pInitialView). A null pInitialView gets past that check and goes into the lookup, which probably fails or returns nothing usable. I'll treat null the same as empty, so no initial view control is created in either case. I could use String.IsNullOrEmpty, but adding an explicit null comparison next to the existing one is just as clear. Both forms behave the same here.

When parameters are saved to XML, the code sets the DbType attribute and then calls Value.ToString() on each IDbDataParameter. A null Value throws at that point. The existing comment even admits the value is read without a null check. Convert.ToString returns empty text for null and the same text as ToString otherwise, so non-null values are saved exactly as before. I'll update the comment to match the new behaviour. A DBNull Value still gives empty text either way.

One gap remains. A null Value and an empty string both load back as empty text, so they can no longer be told apart. Tests should cover three things: a null pInitialView creates no view, a parameter with a null Value saves as an empty element, and ordinary values save unchanged.